The vision inspection routines return bare integers as their result codes: 10 for "no product", 0 for pass and 1 for NG. They also raise the alarm with a bare output number, 1. These magic numbers are hard to read and easy to get wrong across the several inspection classes. The wanted outcome is that every routine uses the same named codes and a named alarm output, with no change in behaviour.

Each inspection routine in AutoMachineBLL runs a VisionJob and then checks either the job's own result or a tool named "有无". If that check fails, the routine returns 10. At the end it returns 0 for a good part or 1 for a bad one. When a defect count goes over its limit and AlarmActive is set, it calls IOBoardHandle.Instance.SetOutPut(1, true). The same literals are copied into every inspection class. A reader can't tell what 10 or output 1 means, and one class returns `isNg ? 0 : 1`, where the name points the opposite way from the value. I'm keeping that mapping as it is and not fixing it in passing.

I'll replace the literals with the ErrorCode members 未收到产品, Success and NG, cast to int, and use Out.PLC报警 for the alarm. The methods keep their int return type, so callers are not touched. I still need to confirm that the enum values really are 10, 0 and 1. I also need to confirm that Out.PLC报警 maps to output 1 and that SetOutPut accepts it. A test should pin that the numeric results and the alarm output stay the same as before.